The V10Preview2 data classes, such as the donation category, refer to the v10 API types through bare IxteMex.Api namespaces. Once the v10 API assembly is referenced under its own alias, those names no longer resolve unambiguously and the project fails to build. These files need to compile again against that aliased reference.

Today this donation category file imports IxteMex.Api.Data.Payments, Common and Organization as ordinary namespaces. The project is itself inside IxteMex.Api.V10Preview2, and the v10 API assembly is now referenced under an extern alias. Under that arrangement the plain IxteMex.Api prefix no longer reaches the v10 types. Every import of a v10 namespace therefore has to say where it comes from. I declare the IxteMexApiV10 alias at the top of the file and qualify each of the three usings with IxteMexApiV10::. I also add a using for IxteMexApiV10::IxteMex.Api inside the namespace block. That way any unqualified names in the class body, like types declared directly in IxteMex.Api, still bind to v10.

An alternative is to give the assembly a global alias, but that would bring back the ambiguity between the two assemblies. The sibling payment, order and kitchen classes need the same edit. Anything fully qualified in a class body, such as property types, casts, typeof arguments and explicit interface implementations like IEntity.Id, must be prefixed with the alias too. Serialization keys stay untouched. A round-trip serialization test of the category would confirm that the types still bind and the keys still match.